The player-driven test classes each carry their own copy of the same setup: writing a save with chapter 1 open and some tiles won, starting the world map in the player and waiting, reading a text or resource value, and skipping and claiming the evaluation. The copies have already drifted. This file describes won tiles by a count, while the mission tests describe them by ranks. Each class also repeats the same using lines. Map dialog tests should rely on one shared setup, so that a change to the save layout or the map start only has to be made once.

Right now the map dialog tests define a private `Saved(level, won)`. It opens chapter 1 and marks chapter 2 active only above level 1. It then unlocks tiles 1 through `won + 1`, capped at 4, with rank 3 for the first `won`. `Map()` creates a `Host` on "world_map_test" with the prefs file, waits 3 seconds and returns the host. Every test keeps that host in a local and reassigns it when it restarts the map. `TextAt`, `Resource`, `Solve` and the tail of `WinTrivia` are all local as well. The mission tests have near-identical copies, except that their `Saved` takes a rank per tile. The AidB tests keep their own `host` field and their own chapter-two setup. The duplication is the problem, and so is the fact that the two `Saved` signatures mean different things.

I am moving all of this into the shared `World` base. It gets a protected `host` field and `Map(seconds = 3)`, which replaces that field. It also gets the ranks-based `Saved(level, params int[] ranks)` together with `Won`, `ChapterTwoOpen`, `TextAt`, `Resource`, `Claim` and `Solve`. `System.Linq`, `UnityEngine`, `UnityEngine.UI` and `Xunit` become global usings there, so this file drops them and keeps only `DarkTonic.MasterAudio` and `UnityEngine.Purchasing`. I am choosing the ranks form over the count form because the mission tests need ranks other than 3. A count cannot express those, while ranks can express everything a count did.

That choice means each call here has to be rewritten so it writes exactly the same prefs as before. `Saved(1, 0)` becomes `Saved(1)`. With no ranks, the new loop runs once, unlocking tile 1 with rank 0, which matches the old result. `Saved(1, 1)` becomes `Saved(1, 3)`, which gives tile 1 rank 3 and tile 2 open at rank 0. `Saved(1, 3)` becomes `Saved(1, 3, 3, 3)`, which gives tiles 1 to 3 at rank 3 and tile 4 open. The old cap at 4 never came into play for these calls, so losing it changes nothing. Getting these translations wrong would silently shift which tile is playable. J20 in particular solves Tile 2 and expects the rate-us dialog.

Holding the host in a field instead of a local is safe for the tests that restart the map. J13, J14 and J15 already reassigned `host` on each restart, so `Map()` overwriting the field keeps the same behaviour. `WinTrivia` and `Solve` stop taking a host parameter and become instance methods that use the field. `WinTrivia` now ends in `Claim()` instead of spelling out the tap, wait, Done click and wait. `Texts` and `Pickup` remain in this file because only it uses them. The default wait stays at 3 seconds. I format the wait command with `FormattableString.Invariant` so a fractional duration does not depend on the machine's culture.

Other files change at the same time. The mission tests lose their copies of `Saved`, `Map`, `TextAt`, `Resource` and `Claim`, and their helpers drop the host parameter. The AidB tests build on the shared chapter-two setup, and their old `Map` becomes `SavedMap`. Any other class that still declares its own `host`, `Map` or `TextAt` would now hide the base member, so those classes probably need a look too.

No new behaviour is being tested. The check is that every test in this file keeps passing against the same saves. The strongest signals are J20 finding "Do you like World Rescue?" after solving Tile 2, and J13's restored DYK pickup position surviving the restart through the field-based host.